When a user with no writable responsibilities opens the dialog for adding an article, it fails with an exception before the dialog can be used. The dialog should open anyway, with no responsibility preselected, so these users are not stopped outright.

The code that builds the new Article for the property dialog seeds its Responsibility from settings.WritableResponsibilitiesForCurrentUser using First(). The comment there already admits that First throws if the user has none. So a user without any writable responsibility gets an InvalidOperationException while the dialog is being set up. The fix is to use FirstOrDefault(), which leaves Responsibility as its default, probably null, when the sequence is empty. I also reword the comment to match.

I prefer this to an explicit Any() check with a separate branch, because the default value already means "nothing selected". I still need to check that the code after this can take an empty Responsibility without failing. That means the mapper from LegacyItemPropertyMapperFactory, ArticlePropertyDialogValidator and the dialog's view model binding. Ideally the validator rejects a missing responsibility when the user saves. A test should open the command with an empty writable list and assert that no exception is thrown and Responsibility is unset. A second test should check that a non-empty list still preselects its first entry.